The robot has no learned prediction of where opponents will be. It would be good to have something that learns from the tracked positions each tick and produces predicted cells. Its output and the gun's waves should also show up on the debug paint overlay, so we can see whether the predictions and wave timing look sensible during a battle.

Right now the main loop builds the tracker, the gun manager and the move manager, and calls Execute on the move and gun managers every tick. OnPaint only draws lines, ending with the force vector scaled by 50. Nothing learns from opponent positions, and the paint overlay shows neither waves nor any prediction. I want a Brain built from the robot and the shared tracker, the same way the other managers get it. It should be updated in the loop right after the gun, and it keeps a list of PredictedLocations. I considered folding this into GunManager, but keeping it as its own part makes it easier to reach in tests, where the harness gets each part by its field name (m_brain).

In OnPaint I draw each wave in m_gunManager.Waves as a circle with pen2, centred on GunPosition with radius Distance. Each predicted location becomes a CellSize square with pen3. The test graphics class needs DrawEllipse and DrawRectangle recorders. The tests should pin down several things. Each wave should be drawn once, in blue, with the exact bounding rectangle. After a run, the input map should have only the Walker's cell set, with the cell index computed from CellSize over an 800-wide field. Every prediction, including one added by hand, should come out as one rectangle.